The per-skill extra-effect values that the battle actor code reads from `mExtraEffect` have names that say nothing, such as `ewt`, `exh` and `ewv`, and several are single unreadable symbols. Combat logic for dodge, MP cost, life steal, pet damage, buff clearing and summon upgrades cannot be read or reviewed without checking the field comments on the other side. I want these fields to have descriptive names in both the effect class and the actor's battle code, with no change at all to how any skill behaves. The comments that cite the old names should be updated too.

Today the actor's skill pipeline reads about two dozen values off `skill.mExtraEffect`. Examples are the clear-pets check in the cast path, the dodge gate, the MP-scaled damage and heal, first-hit bonus damage, the damage-reduction bypass, the crit-time buff list, the on-hit buff list, break, the MP drain and recover on the first hit, life steal, the master heal, the pile heal, and the MP cost formula. Every one of them uses a name like `ࢽ`, `ࢠ`, `ewm` or `exa`. The meaning lives only in the Chinese comments on the field declarations. Even the explanatory comments in the actor code have to cite the opaque names ("skills whose ࢴ is 0", "Each point of current MP adds exe"). That makes every branch hard to check.

The need is readability, so the work is a pure rename. I take the names from what the actor code actually does with each value. `ewt` gates killing the collected pets, so it becomes `mClearPets`. `ewv` counts steps along the summon upgrade chain and becomes `mSummonUpgradeCount`. `ࢴ` must be zero for the dodge roll to happen, so it becomes `mNoDodge`. `ࢠ` is added into the cost in `PlayMannualSkill` and in the final-skill availability check, so it becomes `mMpCostAdjust`. The lists become `mCritTargetBuffs`, `mHitBuffs`, `mFriendTargetBuffs` and `mResetBuffTimeEffects`. I could wrap the fields in properties and keep the old storage, but that leaves the unclear names in the class and doubles the surface. Renaming the fields in place is simpler.

Two fields need care. `ࡣ` and `ewr` both clear buffs on the target. The first calls `buffPool.Clear(1, false)` and the second `Clear(0, false)`. The old comment on `ࡣ` says it clears gains. If the type argument 1 means debuffs, which is probably the case, that comment is wrong, and the names should be `mClearTargetDebuffs` and `mClearTargetBuffs` with the comment fixed to match. I need to confirm what `Clear` does with its first argument before I commit to that. Separately, the name `ࢵ` appears both as an actor field (`target.ࢵ = this`) and as the reset-buff-time list on the effect. Renaming only the effect's list removes that collision inside the damage routine. I leave the actor field, `aqt`, `aqz`, `buffCountEffect.ewg` and `qinqiongSkill` alone, because they are outside this effect's field set.

Every comparison has to stay exactly as written. `mTargetMpChange` keeps its separate positive and negative branches with different effect ids. `mTargetMpReduce` and `mSelfMpRecover` are still tested with `!= 0f`. `mIgnoreHurtReduce` still skips reduction only when it is above 0. `mMasterHealFactor` is still tested with `!= 0`. `mPetExtraHurt` is still applied unconditionally when the target is a pet. Nothing about order or arithmetic changes.

Anything else that touches these fields has to be updated in the same step. That probably includes the parser or constructor in the effect class that fills them from table data, and any other readers elsewhere. The compiler will flag direct references. What it will not flag is reflection or serialization that looks fields up by name. I still need to check whether the effect data is loaded that way. If it is, the loader's keys must be mapped to the new names.

For verification, the project must build cleanly. A battle check should then show identical outcomes for a few representative skills. A skill with `mNoDodge` set should never be dodged. The MP cost gate in `PlayMannualSkill` and the availability check should still agree. Life steal should still include the skill's `mLifeSteal` term. The crit-buff and on-hit buff lists should still be applied. The `Clear(1)` and `Clear(0)` paths should still fire from their respective flags.